In the dog spawn code of DogGameNetworkManager, the spawned dog's NetworkTransformUnreliable is stored in a local named `transform`. That hides the inherited MonoBehaviour `transform` property, which is confusing and invites mistakes or compiler warnings. Give the local a clear name that does not shadow it, without changing behaviour.

After NetworkServer.Spawn, the spawn code looks up the dog's NetworkTransformUnreliable and NetworkIdentity. It logs ownership and server/client flags when both exist, and otherwise warns which one is missing. The component reference sits in a local called `transform`. Inside a NetworkManager subclass, that name hides the inherited `transform` property for the rest of the block. Anyone who later writes `transform.position` in that scope, meaning the manager's own Transform, would get the dog's NetworkTransformUnreliable instead. The compiler may also flag the shadowing.

Renaming the local is the least invasive fix, and `networkTransform` matches the existing `networkIdentity`. Every use inside this block has to change: the declaration, the null check, and the warning message. Leaving one behind would quietly bind to the inherited property. Logic and log text stay the same. It is probably worth searching the rest of the scope, including the PlayerMove setup that follows, for other uses of `transform`. No new test is needed beyond confirming it compiles and the spawn logs still appear.